When a check-box object (RVCheck) is exported, its HTMLFALS and IMAGFALS entries come out wrong: each has the current checked value ("1" or "0") stuck onto the end. Re-loading or rendering the report then gets a corrupted false-state HTML string or image URL. These entries should hold only the configured value.

The export routine turns getPropValue() into a string value of "1" or "0" and writes it as VALUE. It writes HTMLTRUE as rObject.imageHTMLTrue and IMAGTRUE as the true image's getUrlLocation(), both cleanly. The false-state lines, though, append value after rObject.imageHTMLFalse and after getFalseImage().getUrlLocation(). So a false image URL ends up with a stray "0" or "1", and the HTML snippet gets the same suffix. This looks like a copy slip, because the state already has its own VALUE line and the true-state lines have no such suffix.

The fix is to drop the appended value from both false-state lines so they match their true-state counterparts. The null check on getFalseImage() stays. Whatever reads these keys back probably needs a look, in case it trims a trailing digit. A test should export a check box in both checked states and assert that HTMLFALS and IMAGFALS exactly equal the configured HTML and URL, while VALUE still reads "1" or "0".